When a named control has no tag of its own but its parent container does, the help/tag lookup currently finds nothing. Sometimes it fails outright on a null parent tag. A named control without its own tag should fall back to its parent's tag, and no exception should be thrown.

The outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, the code takes the control's own tag whenever the control has a non-empty Name. So a named control with a null Tag sends a null through System.Convert.ToString, gets an empty StrTagText, and never reaches the parent branch, even though the parent tag is what let it into this block. The other path has its own problem: an unnamed control whose own Tag is set but whose parent's Tag is null calls Parent.Tag.ToString(), which throws a NullReferenceException.

I'll make the first branch require both a name and a non-null own tag, so a tagless named control falls through to the parent. In the parent branch I'll use System.Convert.ToString, which turns null into an empty string, instead of ToString(). Tests should cover four cases: a named control with a tag, a named control with no tag under a tagged parent, an unnamed control under a tagged parent, and an unnamed tagged control whose parent has no tag, which must not throw.